The example runner handles only one request per run, and it can only run actions and tags, with every parameter passed as a string. This is not enough to reproduce what the engine does across pages. That needs several requests in a row against the same data and cache. It also needs the engine's direct calls to the module's public methods and to its business objects, some of which take bool values. I want one command line that can name later URLs as follow-on requests, run public calls, and pass bool parameters typed, so such sequences can be replayed and checked.

Right now Main starts one request from rest[0] and hands everything after it to RunAll. RunAll splits the arguments into names and name=value pairs and puts every value into the InShopModuleParametersTable as a string. Run then chooses between ProcessAction, a plain ProcessTag, or a Collection/Tag loop. There is no way to go on to a second URL. There is no way to reach a public method or a business object member. And a method that expects a bool can never get one.

For several requests I don't want a new process per URL. The point is that the second request sees the same data and the same cache as the first, the way an application's later requests do. So Main scans the remaining arguments for the next one starting with "http://" or "https://". It runs the slice before it, prints the URL as a marker, and calls a new Request.Next, then repeats. URLs are distinctive enough that no separator token is needed. A name or a name=value pair won't start with a scheme. FindIndex with a start index equal to the count is allowed and returns -1, so a trailing URL or two URLs in a row just give an empty RunAll. Next clears the per-request object cache and calls Start again with Manager.BusinessCore.DBEngineMod instead of a file path. I should check that Start takes the already opened engine in that form and that it rebuilds Manager and Module cleanly.

Public calls go into a second part of Request, so the class becomes partial. A name containing a dot routes to Call. I check it before the slash split, so Class.Member never falls into the collection branch. Call resolves the target and picks the overload by the parameter names given. It returns "done", the result, or the exception's type and message, so a failing call doesn't end the run. The objects it loads are kept per request, which is why Next clears them.

For bools, a key ending in ":bool" gets bool.Parse on its value and is stored under the key without the suffix, cut at eq - 5. That keeps the plain name=value path unchanged for everything else. A value that isn't "true" or "false", in any letter case, will throw from bool.Parse. That's acceptable for a hand-written command line. The header comment also needs to describe the new forms.

A test should pin down several things. Two URLs in one run should work, with the second request seeing a change made by the first. The intermediate URL should be printed between the two sets of results. A trailing URL should run an empty request. A flag:bool=true parameter should arrive as a bool under the name "flag". A dotted name should reach Call and not be treated as a tag, and the same object should not carry over after Next.